The comments on our domain entities (Episode, Insight, Tag, InsightUsageFeedback and the personal access token entity) still carry internal feature codes like "F4", "F10" or "R9". They mean nothing to anyone who has not seen the old planning notes, so a reader learns nothing from them. Some comments also describe behaviour that no longer matches, such as Episode's Quality being "scored by LLM". The comments should describe each field plainly and accurately, without codes, so the model explains itself.

In Episode, the section comments group the properties: escalation, outcome, human feedback, tags, quality, distillation and embedding. Each one carries a code in brackets, such as "(F6/F7)", "(F5 — filled later)" or "(F1) — nullable until pipeline runs (F4)". The same habit shows up in Insight's scoring, hit counter, tags and embedding comments, in Tag's half-life note ("Used by F3 fading analysis"), in the QueryLogId note on InsightUsageFeedback ("/solve request … R9"), and in the French doc comment on the personal access token entity ("(F19)"). The codes point to a planning scheme that the code itself never explains, so they add noise and no meaning.

My plan is to drop the codes and keep whatever words still hold, such as "filled later", "optional", "populated by client or distillation", "hot and cold patterns" and "nullable until the pipeline runs". Rewording the comments is better than deleting them, because the groupings still help a reader scan the class. Two comments need more than trimming. Episode.Quality says it is "scored by LLM at distillation time", but as I understand it the value now comes from the recorded fields and tags, so I will say that. I should check this against the code that sets Quality before I commit it. QueryLogId's note names a "/solve request". "The query" is more general and probably closer to what the log records now.

Only comments change here. Property types, defaults such as EscalationType.Autonomous, Quality = EpisodeQuality.Complete and DistillationStatus.Pending, and the navigation properties stay the same. No test needs to change. The build and any existing entity or mapping tests should pass untouched. A quick search for leftover "F" or "R" codes in the other domain comments would be worth doing.